When a win pays out, the coin animation starts coins from the winning line's symbols, cycling across the wheels. This assumes the machine always has five wheels. On machines with a different wheel count, coins should still come only from that machine's own wheels.

Right now each coin's start position is the symbol segment at index i % 5 of chosenLineDrawer.symbolSegments, and the cycle count is hard-coded. If a machine has fewer than five wheels, the index can go past the end of symbolSegments, probably throwing an out-of-range error in the middle of the payout. If it has more than five, the coins never start from the extra wheels. The class already uses numberOfWheels for the wheel count, so I will take the modulus from that instead of the literal. I also need to update the comment, which still says "i % 5".

I should check that symbolSegments on the line drawer has at least numberOfWheels entries, and that numberOfWheels is never zero here. A zero would make the modulus fail.

A test should run a payout on a three-wheel machine and on a seven-wheel machine. Coins should spawn at every wheel's segment, and no index error should occur.